The layer collection's combined full extent is wrong in two ways. It never shrinks after a layer is removed. It also corrupts the first feature layer's own extent, because growing the combined envelope enlarges that layer's envelope too. Separately, Insert silently ignores an index equal to the collection's count, so callers can't insert at the end. The wanted behaviour: a correct, independent combined extent that reflects only the current layers, and Insert accepting the end position.

Right now the parameterless UpdateFullExtent loops over m_array and feeds each layer into the per-layer overload without clearing fullExtent first. After a removal, the stale larger envelope stays, so it can only grow. Resetting fullExtent to null before the loop would normally fix that. But the per-layer overload assigns fLayer.FullExtent directly when fullExtent is null, and the min/max updates then write into the first layer's own envelope. If I reset without addressing the aliasing, the rebuild would start from a layer envelope that was already inflated by earlier merges, and the result would still be wrong. So I clone the envelope with Clone() cast to Envelope in both branches that seed fullExtent. That leaves each layer's FullExtent untouched and makes a rebuild reflect true sizes. I'm cloning only at the seed point, not on every merge, because only the seed is held by reference. I should check that Envelope's Clone produces a deep enough copy that the min/max fields are independent.

For Insert, the guard is index < m_array.Count. Changing it to <= lets index == Count append, which matches List-style semantics. Negative and larger indices are still ignored. Tests should cover: adding two layers, removing the larger one, and confirming the extent shrinks; confirming the first layer's FullExtent is unchanged after adding a bigger layer; and confirming that Insert at Count appends.